When a reply arrives and matches a pending request by its RelatesTo id, that request stays in the pending queue. Later replies with the same id can match it again, and the queue keeps stale entries. A matched request should be taken out of the queue so it is completed only once.

Right now the receive path takes the reply's RelatesTo header and walks the singly linked `_queue` of `AsyncRequestResult` entries through `Next`. It stops at the first entry whose `MessageID` equals the id. It finds the waiter but never unlinks it. The entry therefore stays reachable from `_queue`, and a second reply with the same RelatesTo, including a null one, which the nearby comment says can match a null-id request, would resolve the same waiter again. I should probably also check whether anything else trims the queue before counting on this as the only place.

Since the list is singly linked, I'll track the previous node during the walk. On a match I splice the entry out: if it is the head, `_queue` moves to its `Next`; otherwise `prev.Next` skips over it. I also clear `waitArgs.Next` so the detached entry holds no references into the list. The later branch that closes and drops unmatched replies should still see `waitArgs` as null when nothing matched, because the loop still ends on null. Tests should cover removing the head, a middle node and the tail, and check that a duplicate reply with the same RelatesTo is dropped rather than delivered twice.